The general-info JSON we build for a printer breaks when the location name or administrator name scraped from the printer's web page contains a double quote, a backslash or a control character. The output then stops being valid JSON and consumers fail to parse it. These two user-editable fields need to come out as proper JSON strings, with their other content unchanged.

The method scrapes values out of the returned HTML with GetSubString, fills GeneralInfo, and builds the JSON by string concatenation. Each value is wrapped in literal quotes and dropped in exactly as received. Most fields are machine-formatted: model, serial, firmware, MAC and Bluetooth addresses. LocationName and AdministratorName, though, are free text an administrator types into the printer. A quote or backslash in either field yields malformed JSON. I'll wrap just those two in Newtonsoft.Json.JsonConvert.ToString, which returns a quoted, escaped JSON string literal. That means I have to drop the hand-written quotes around them, so the surrounding separators become plain commas. It also handles null by emitting an empty string rather than null. Rewriting the whole thing as serialized objects would be cleaner, but it risks changing field order or formatting elsewhere, so I'm keeping the change narrow and updating the comment to match.

The same hand-built General JSON probably exists in the sibling printer classes, so those need the same treatment to keep output consistent. One of them also needs a null check on WirelessLinkLayer. A test should feed a location name containing a quote, a backslash and a newline, and check that the result parses and round-trips those exact values. Ordinary names should come out unchanged.